The WCF callback/formatter code still uses the old OperationType member EventNotification, which has been renamed Notify in the shared RPC operation model. This code no longer compiles against the new enum. It should detect and build notify callbacks exactly as before.

This code decides whether a callback channel is needed. It needs one when a callback interface type is present and at least one method is an EventNotification operation. A switch then routes EventNotification methods to BuildNotifyCallbackMethod and Feedback methods to their own branch. The shared OperationType enum now calls this member Notify; the new ServerStructure produces OperationType.Notify for SetupX(NotifyWriter) methods. So EventNotification no longer exists, and this file breaks. The fix is to reference Notify in both places: the needChannel check and the switch case. Nothing about the logic changes, so I am not adding an alias or a mapping layer.

Feedback keeps its name, and the hasDuplex check on ClientStreaming and DuplexStreaming stays as it is. Other formatter files move to the new enum names in the same way. Any other remaining uses of EventNotification in the project still need a search. A test should confirm that a service with a callback interface and one notify method gets a channel and a notify callback method, and that a service with only feedback methods does not get a channel.